Building a pipeline state from the raw subobject stream goes wrong today. Every record gets a 4-byte zero after its type tag. That is correct for the records whose payload holds pointers, such as the device pointer and the geometry, index and constant references. It is wrong for records whose payload is plain 4-byte fields, such as the sample mask. Their bodies end up at an offset the device does not expect, so creation fails or reads garbage. I want the stream laid out correctly for both kinds of record. I also want the unmanaged buffer that holds the stream to be released even when pipeline creation throws.

Right now WriteRecord pads the stream to an 8-byte boundary, writes the uint type, and then always writes a zero uint. That gives every record an 8-byte header before the body. For a body that starts with a pointer, the extra 4 bytes are what keeps the pointer 8-byte aligned. For a body made of 4-byte fields, like the sample mask or probably the blend and rasterizer states, the body should follow the type tag directly. With the unconditional padding, those payloads sit 4 bytes later than the device expects, and everything after the type tag is misread. The tail padding to a multiple of 8 is fine and stays as it is.

The builder has no way to know what a body contains, so the caller has to say. I'm adding an optional pointerBody flag to WriteRecord that defaults to false. Only the four records whose payload holds pointers pass true: tags 0u, 20u, 21u and 2u. I prefer an explicit flag at the call site over a lookup table keyed on the tag, because the call site is where the payload writer is picked. The default of false means every record that isn't marked loses the padding. Other callers of WriteRecord in the project, if there are any, still need a look to confirm that none of them has a pointer body and would silently change layout.

Separately, the unmanaged block from AllocHGlobal is freed only after CreatePipelineState returns, so an exception leaks it. Wrapping the call in try/finally fixes that, and the outer catch still logs and rethrows. A test should build the stream and check each record's offset: a body with pointers should start 8 bytes after the record start, a body of 4-byte fields 4 bytes after it, and each record and the total length should land on multiples of 8.